The Parcel constructor binding in the chatroom model names its JNI argument buffer `__a`. Other generated constructors in the project use `__args` for that buffer and `__r` for the created reference. Rename the local so this constructor matches that convention and is easier to read and compare with the others. Behaviour must not change.

Right now the constructor that takes a Parcel allocates a one-slot JniArgumentValue buffer on the stack and calls it `__a`. It stores the parcel's handle in that slot, passing IntPtr.Zero when p0 is null. It then passes the buffer to StartCreateInstance and later to FinishCreateInstance with the "(Landroid/os/Parcel;)V" signature, and calls SetHandle between the two. The work itself is fine. The only problem is the name, which differs from the `__args` used by sibling bindings such as the Fastjson serializer constructors. The same cleanup is giving `__r` to the no-arg contact query constructor and `native_properties` to the array locals.

I am only renaming the local, and I am leaving the surrounding structure and comments alone. That covers the declaration and its three uses: the element assignment and both create-instance calls. Missing any of them would stop the build, so the compiler finds any slip. The null-parcel path, the TransferLocalRef ownership and the KeepAlive in the finally block stay as they are. No new test is needed. Any existing construction tests, with a real Parcel or a null one, should still pass.